The code that simulates a touch or drag on a target repeats the same press call in three branches. Those branches differ only in which start and end points they pass. The camera lookup also mixes its null and render-texture checks into the screen-bounds test. I'd like both pieces made shorter and easier to follow without changing what they do. A touch with no points, or with one x/y pair, and a drag with two pairs should still work. Any other point count should still be rejected.

Right now the method parses the space-separated numbers into p and picks a camera for the target's position. It then runs three branches. A touch with no numbers presses from the target's position to itself. A touch with two numbers presses at that point. A drag with four numbers presses from the first pair to the second. Anything else returns false. Every branch makes the same Press call, so the only real logic is the validation and the choice of from and to.

I'll state the validation once. A drag needs exactly four numbers, and otherwise the count must be 0 or 2. Then from is the first pair, or the target's position when there are no numbers, and to is the second pair or simply from. One edge case I need to check: the old code returned false for an action that was neither "touch" nor "drag". With the single condition, any non-drag action with 0 or 2 numbers is treated as a touch. The callers probably only pass those two words, but that still needs a look. I'll also pick the camera after validation, so a rejected request no longer looks one up.

In CameraOf, the loop puts Camera.main ahead of every camera found by FindObjectsOfType. It guards against null with a dummy Vector3.zero and tests targetTexture in the same condition as the screen bounds. Filtering out null cameras and cameras that render to a texture before the loop leaves a plain bounds check, with the same result and order. Tests should cover touch with 0 and 2 numbers, drag with 4, drag with 2 and touch with 4 both returning false, and a scene where Camera.main renders to a texture.